Code that works with external devices refers to a device-type enumeration nested in cExternalDevicesRec, and that type does not exist yet, so the referencing code probably fails to compile. Each member name the callers use needs to resolve so the project builds.

Right now cExternalDevicesRec holds an enum whose last member is Zonal_700u_RS232, and nothing else is declared after it. Callers qualify device kinds as cExternalDevicesRec.eDeviceType.Something, so that nested enum has to live here. The cUSB device-info enum and the cOpos device enum are separate types with their own names. Reusing either one would not satisfy those qualified references. I am adding the enum alongside the other missing types being filled in across related classes, such as the interface flag enums and the transaction result classes.

I am keeping every spelling the callers use, including near-duplicates like eBioMetric and eBioMetrics, or RearDisplay, eRearDisplay and enmRearDisplay. Merging them would break whichever reference used the other spelling. The members have no explicit values, so eNone comes first and takes zero as the default. Every other value depends on declaration order. If any of these values are stored or compared numerically elsewhere, that still needs a look. A test should check that the project builds and that eNone equals zero.